When our own FB2 transmission comes back as an echo and is decoded, the FB2-RX-Pfad diagnosis should report that it was only observed, with no productive follow-up action. An echo of our own frame must never look like work the station still has to do.

In Fb2RxPipelineMerker, the eigenesEcho branch builds a Fb2RxPipelineErgebnis with action EigenesEcho. Its message already says the frame goes to the channel watcher and diagnosis but produces no new user response. Even so, the sixth argument is true. That flag probably marks the result as productive. So the diagnosis can claim a follow-up for a frame we sent ourselves.

I'll change that flag to false in the echo branch. I won't special-case EigenesEcho in the diagnosis code, because the pipeline result should be the single source of truth for whether anything productive follows. The other fields and the message stay as they are.

The test should run the real UI path. It starts the ready main window and puts a robust 2-FSK packet frame into EmpfangsRahmenEingabe. The frame is sent from "JALDAVAN/P" to "DK5XYZ". The test then clicks "Rahmen dekodieren" and checks the exact FB2-RX-Pfad status text. I still need to confirm that "JALDAVAN/P" is the own callsign configured in the test app, since otherwise the frame is not treated as an echo.